The review dialog has two problems. On the scale grid, fixing one bad cell lets me leave the tab even when another scale cell still holds a non-number. The rule should be that the tab stays blocked while any scale cell in that column shows an error.

On the signal view, rebuilding the graph keeps marker lines from earlier views and keeps the old X minimum. Every rebuild should start clean from the signals that are checked now.

In the cell validation handler, a value that fails to parse sets _AllowTabChange to false and sets the number error text on the cell. A value that parses sets _AllowTabChange to true straight away. So the flag only reflects the most recent edit. If two cells are bad and I fix one, the flag becomes true while the other cell still shows its error. I keep the per-cell ErrorText and derive the flag from it. After clearing this cell's error, I set the flag to true and then walk dataGridView1.Rows. If any row has non-empty ErrorText in the same column (e.ColumnIndex), the flag goes back to false. ErrorText already records every failed cell, so I don't need a separate counter that could drift out of step with it.

The comment above this block still says the flag follows the most recent edit. It needs to say the flag is recomputed from all scale cells. I check only the edited column, which is probably the only scale column. Whether other columns can carry ErrorText still needs a look. A test should fill two cells with bad values, fix one, confirm the tab change is still cancelled, then fix the other and confirm the switch goes through.

In the tab-changing handler for TabPageSignalView, the code clears CurveList and YAxisList and resets XAxis.Scale.Max to 0. It leaves GraphObjList alone, so LineObj markers pile up across rebuilds. It also leaves Scale.Min alone, so the old minimum persists. I remove only the LineObj entries, so any other graph objects stay. I set Min to double.MaxValue, which mirrors Max being reset to 0 and assumes AddSignalToGraph narrows Min with Math.Min. That still needs checking. If nothing is checked, Min stays at MaxValue, so the empty case needs checking too.